Several files in the Trios.DocTabs area import far more namespaces than they use, including ones such as MacroMeasurements, JsonExport, LineSpec, Selections and UserPreferences, plus an unused ProData alias. This clutters the files, hides which components each tab truly depends on, and triggers unused-import warnings. Please trim the imports to what each file actually needs, with no change in behaviour and the build still clean.

This file currently pulls in a long list of CalroVex.CommonComponents and Trios namespaces. Among them are Exceptions, Instrument, AnalysisModelsCatalogNamespace, MacroMeasurements.ViewModel, Cursors, LineSpec and its event data, Selections graph events, JsonExport, DataExportService.Helpers and UserPreferences, plus the ProData alias for ResultsHandler.ProcedureRunData. As far as I can tell the code uses none of them. They add noise and suggest couplings that aren't real, so I'm removing them and keeping the Analysis, Graph, General, ResultsHandler, Variables, Cursor, Curves, Interfaces and RibbonSupport imports. The same sweep applies to the sibling DocTabs files and to ResultsManager.

The one import I can't just drop is GraphSettings. The code refers to members of it without qualification, and it appears to be a type rather than a plain namespace. So I'm replacing the namespace import with a static import of CalroVex.CommonComponents.Graph.GraphSettings. That keeps those names resolving without touching every call site. Prefixing each use with GraphSettings would also work, but it means more churn in a cleanup that should be import-only. ResultsFile in ResultsManager probably needs the same treatment.

The risk to watch is extension methods. A namespace like DataExportService.Helpers can look unused and still supply one, so dropping it can break a call, or let a different overload resolve it. I'll let the compiler decide each removal rather than trust a quick glance, and check that all DocTabs files build with no new errors and fewer unused-import warnings. The test is mainly the full build plus the existing DocTabs behaviour staying the same.